The export options dialog's code is harder to read than it needs to be. Its Load handler is named `preInitializeComponent`, which suggests it runs before the designer setup, but it actually runs on Load. The constructor uses throwaway local variables just to append text to the three option buttons. The tooltip calls carry casts that add nothing. I want these cleaned up so the code says what it does, without changing what the user sees: the same option labels, the same default choice and the same tooltips.

The constructor calls InitializeComponent and checks cmsContinue. It then appends a prefix, a caller-supplied label and a suffix to the Text of cmsContinue, cmsSingle and cmsMulti. For each one it copies the field into a local RadioButton and writes the concatenation back through that local. The tooltip method builds a ToolTip with ReshowDelay 500 and ShowAlways on. It then attaches one tip to each of the three radio buttons and to cmtContinue and cmtCancel, casting every control to Control first. InitializeComponent wires that method to this.Load.

The main problem is the name. The doc comment already says the tooltips are attached on Load rather than in the constructor. `preInitializeComponent` says the opposite, as if it ran ahead of InitializeComponent. I'll rename it to `ExportOptionsForm_Load`, which follows the usual FormName_Event style for designer-wired handlers. I'll keep the (object, EventArgs) signature so the EventHandler subscription still fits. I considered moving the tooltip setup into the constructor so no handler is needed. I'm not doing that, because the comment states a deliberate choice to do this on Load, and this cleanup should not change when it happens.

The locals and casts can go without changing behaviour. Using `+=` on this.cmsX.Text reads and writes the same property on the same control, in the same order, as the local-variable version. The cast to Control is redundant because RadioButton derives from Control. cmtContinue and cmtCancel are probably Buttons, so their cast is redundant too, but I'll confirm their types.

Besides the method itself, the `this.Load +=` line in InitializeComponent has to point at the new name. I also need to search the project for any other reference to `preInitializeComponent` so nothing still uses the old name. This fits the wider renaming going on in the printing code, where misleading names are being replaced.

A test should pin down that nothing visible changes. After construction, cmsContinue is checked. Each radio button's text is its designer text followed by OptionPrefix, the matching label and OptionSuffix. After the form raises Load, each of the five controls returns the expected tip from the ToolTip. That last check also proves the renamed handler is still attached.